When openings are created from an imported list using box selection, entries that fall outside the box seem to get lost when the list is written back. An opening that was not picked should stay in the file exactly as it was: still unprocessed, with no Guid, and with its original height, size and name. Otherwise a later run, or a run in another mode, can no longer find or create it.

In the command, when the form is not in whole-project mode, the result of ProcessSelectOpening is assigned back into m_lstDataOriginalOpening. Filter3DModelStructOpening then iterates that same field. So the full imported list is replaced by the box's subset. The written-back file is probably built from that field, so anything outside the box is dropped or altered. The fix keeps the original list intact. I hold the selected subset in a local, which is the original list in whole-project mode and the filtered result otherwise, and pass it into Filter3DModelStructOpening, so only the filter loops see the subset. Both loops, the no-workset branch and the workset branch, have to use the parameter. Clearing and rebuilding the field afterwards is the other option, but it would be easy to get wrong. The skip for AlreadyOperating entries stays in place, so reruns still do not create anything twice.

The existing box-selection test should pin this down. I add a third opening on the second wall with the same X and Y as the one already there, but at Z 4500 with size 300X300, above the box's level band. After the run, the file should list states AlreadyOperating, AlreadyOperating, NoOperating. The Guids should be the two created openings' UniqueIds followed by an empty string. The last entry should keep Z "4500", Width "300" and an empty OpeningName. The rerun part of the test then also covers that this untouched entry does not cause a duplicate.